The position enumerator in the game utils is meant to walk outward, alternating around the origin, over a square of offsets. Instead the yielded positions drift further and further off, because each step builds on the previous one. It should yield the correct offset for every grid cell.

The nested loops run iY and iX from mMin while their absolute value stays at or below mMax. They turn each index into a signed offset: an odd index gives index/2 and an even one gives -index/2, using integer division. That maps 0, 1, 2, 3, 4 to 0, 0, -1, 1, -2. The bug is that these offsets are added into curPos with += instead of being assigned. The yielded value is therefore a running sum of every offset so far. Because y is also added inside the inner loop, y keeps changing across a row even though iY is fixed. So the enumeration does not cover the intended square.

The fix is to assign the computed offsets to curPos.x and curPos.y directly. I am not building the running sum and then subtracting to correct it, because each cell's offset depends only on iX and iY, so no state needs to carry over between cells. After this change, any starting value curPos had no longer shows up in the output. Callers probably add these offsets to their own origin, but that still needs a look. The old comment about cumulative adding is wrong now, so it goes. A test should fix a small mMin and mMax and check that every yielded position equals the formula applied to its own iX and iY. It should also check that y stays constant along a row.